The new-account form's Submit button can be enabled even when the password has a validation error showing, when the confirm-password field is empty, or when the two password entries don't match. That lets users submit accounts with a mistyped or invalid password. Submit should stay disabled until the password is valid and the confirmation matches it.

The per-frame check in NewAccount disables Submit when the error labels under emailCheck or userCheck hold any text. It also disables Submit when the email, user or password inputs are empty. It never looks at passCheck, so a password error label is ignored. It also ignores confirmInput entirely. Because this check runs every frame and has the final say over change handlers, it is the right place to add these conditions, rather than scattering them into individual handlers.

I'll add passCheck's label to the first condition alongside the other error labels. In the second condition I'll require confirmInput to be non-empty and equal to passInput's value. I use string.IsNullOrEmpty for the confirm value in case it is null. The comparison is ordinal and case-sensitive, which suits passwords. I still need to check that passCheck and confirmInput are assigned in the scene, because otherwise this throws every frame. A test should pin down that Submit stays disabled on a mismatch, on an empty confirm field and on a non-empty passCheck label, and is enabled only when everything matches.